When the frame rate is unlimited (-1, which is also Unity's default), the settings form's frame rate dropdown opens on the wrong entry instead of Infinite. It should show the Infinite entry and leave the rate unlimited, so the displayed setting matches the game.

Today the dropdown index is computed as frameRate / 60 - 1. That works for the options 60 to 360 at indices 0 to 5. For -1, C# integer division gives -1 / 60 = 0, so the index comes out as -1. The dropdown then probably clamps that to the first entry and shows "60", even though the rate is unlimited. The Infinite entry is the last option, so any negative rate should map to options.Count - 1. I prefer that over a hard-coded 6, because it keeps working if the option list ever changes. I'll extend the comment to say that -1 means the Infinite entry.

A test should set Application.targetFrameRate to -1 and call InitFrameRateDropdown through reflection. It should assert that the dropdown value is 6 and that the rate is still -1 afterwards, which guards against a value-changed listener rewriting the rate. The test should also restore the previous rate when it finishes.